The field metadata for "guestHosts" and "guestHosts2" in the GalaxyUtilitiesDataContract message class reports them as boolean elements. Everything else about these two fields treats them as string attributes. Anything that reads the type from the metadata is therefore misled. Generic serialization, reflection-style field listing, or tooling that walks getAllFields or the lookup by field id may try to read or write these values as booleans in element form. They should be treated as strings carried as attributes. Both places that describe these two fields should agree with that.

Right now the per-id lookup returns an Fdef with PrimitiveType.BASIC_ELEMENT_BOOL for the two fields. That lookup switches on fieldId % 10 and checks 3377363 under case 3 and 4035007 under case 7. getAllFields builds its list with the same BOOL type for them. "header" and "error" are declared as COMPLEX_ELEMENT_OBJECT and are not part of this problem. Going by the field names, the two guestHosts entries are probably host name lists carried as text. I'll confirm against the property declarations and the get/set value methods before changing anything. If they are strings, the descriptor is simply wrong, and consumers that trust the Fdef type will mis-serialize them.

The fix is to switch both descriptors to BASIC_ATTRIBUTE_STRING. It has to happen in both places: the id-based lookup and getAllFields keep separate copies of each descriptor, and if they disagree the type a caller sees depends on which path it takes. I leave the names, ids and the two trailing false flags alone, because the bug is only the type. I'm not changing the properties to match the descriptor, since the data really is string-valued and callers depend on it. Other data contracts have the same kind of descriptor/property mismatch and are being corrected alongside this one, so I'll keep this edit limited to these two entries.

A test should call the id lookup with 3377363 and 4035007 and assert BASIC_ATTRIBUTE_STRING for both. It should also assert that getAllFields returns the same types for those names. Checking that getAllFields and the id lookup agree field by field for the whole class would also guard against the two copies drifting again. A round-trip serialization of a message with non-empty guestHosts values would confirm the values come out as attribute strings.